When a user-defined material is copied from another or loaded from XML, anything listening for changes to its Parameters sees a single notification that arrives while the list is still empty. The parameters are filled in afterwards with no further notice. Listeners such as UI bindings can end up showing an empty or stale parameter set. Listeners should be notified only once the list is complete.

Right now the copy path (the method taking `other`) and the `fromXML` path both assign `Parameters` a fresh empty `List<UserDefinedMaterialParameter>` and then call `Add` on it in a loop. The existing comment says it plainly: the assignment raises one Parameters change, and the later `Add` calls raise nothing because a plain `List` has no notifications. So anything reacting to that change and reading the list gets zero items, and it never hears about the real contents. The fix is to build the list in a local variable, fill it from `other.Parameters` or from the XML "Parameters" elements, and assign it to `Parameters` once at the end. That keeps the single notification but makes it carry the finished list.

The other option is switching to an observable collection so that each `Add` notifies. That would change the property's type for callers and fire N+1 events, so I'm not doing it. Edge cases: a source with no parameters still assigns an empty list and notifies once, the same as now. A test should subscribe to the Parameters change, run the copy and the XML load, and check that the handler sees the full count and the right names and values.